The material vendors dashboard is built on the price-update view model instead of its own, and the vendor detail lookup uses a hard-coded full URL. The dashboard should use its own view model and take the vendor-details endpoint from configuration, so the address can change without rebuilding.

Today the MaterialVendorsDashboard constructor passes typeof(ViewModels.PriceUpdateViewModel) to BaseModule, so the module is wired to the wrong view model. I point it at MaterialVendorsDashboardViewModel instead. That class probably needs to exist and be registered, which I still have to check. The vendor lookup builds its request from ApiClient.RootApiPath followed by an absolute URL with a literal host, so the root path ends up prefixed to a complete address. The host is also fixed in code.

The job lookup in another view model already reads its path with DatabaseClient.GetConfigValue("GetJob") and fills in the token and guid through string.Format. I follow that same pattern with a "VendorDetailsApiPath" value, passing ApiToken as {0} and guid as {1}. The config entry has to be added with those placeholders in that order. A blank or missing value would produce a bad request, so I need to see how GetConfigValue handles a missing key. The empty-result fallback to a new Vendor stays as it is. A test should pin down that the formatted URL contains the token and the guid in the right places.